Fixed database identifiers, such as the manual movement type, the device, the vacation type, the default cost centre, city, country, profile and academic degree, are written out as raw GUID strings across many forms. They should come from one shared place, so that a value can't drift between screens and is easy to find and change.

In this form, the treatment adds manual movements using two private constants, manualMovementType and manualDevice. Both hold literal GUID strings. The same device GUID is also written out in another form's manualDevice. The default cost centre GUID appears twice, once in the device editing form and once in the employee creation code, which also repeats the city and country GUIDs. Nothing ties these copies together, so an edit in one place leaves the others stale. I'll point these constants at named members of a shared Oids class in time.track.logic, using oidMovimentsTypeEntryWork and oidDevices here. That means adding a using directive for time.track.logic.

I'm keeping the local private constants rather than inlining Oids everywhere. That way the doc comments explaining each value's role stay in place. It also works because the Oids members have to be compile-time constants for a const initializer. The values must match the old literals exactly, because stored movements reference them. A test should check that each Oids member equals the GUID it replaces.